Failures of the rule that checks whether all fixture assignments sit in the same area are reported under the generic AreaRules error code. Callers can't tell this failure apart from other area-rule failures. Each rule should carry an error code that identifies that rule alone, so failures can be told apart and handled on their own.

Right now the private constructor of VerifyThatAllFixtureAssignmentsResideInSameArea sets businessRulesErrorCodeEnum to BusinessRulesErrorCodeEnum.AreaRules. That code is broad, and other area checks probably share it, so anything that keys off the error code sees a lumped-together category. Other rules' error codes, which already identify their own rules, are being renamed at the same time. Examples are CannotModifyTemplateInstanceRule, SceneSaveApplicableToDevice and CanAssignOrUnAssignProcessorToProcessorSystemRule. This rule should follow the same pattern with its own member, VerifyThatAllFixtureAssignmentsResideInSameArea.

I'll keep this to the constructor assignment and its comment and leave the base call and the Create factory alone. The enum member has to exist in BusinessRulesErrorCodeEnum. I still need to check whether AreaRules has any other users and whether client code or mappings compare against AreaRules for this failure, because those would need updating. A test should run the rule against fixtures assigned to different areas and assert that the reported error code is the new member, not AreaRules.